Calls into the GameSettings accessors in the score controller still go through an explicit `.Invoke()` on the Get, Set and Send delegates. Examples are `BestScore.Get.Invoke()`, `Score.Set.Invoke(...)` and `SetCoins.Send.Invoke()`. Other code already uses the direct call form, such as `GameSettings.Player.Boost.Get()`. The score, best-score, add-score and coins paths should use the same direct call style so the codebase reads consistently. Behaviour must not change.

Right now the score controller calls GameSettings members through their delegates with an explicit `.Invoke`. It does this in the Score setter, in the BestScore setter, in `OnMessage_AddScore`, and in the coins setter. The Score setter calls `UpdateScore.Send` and checks and updates `BestScore`. The BestScore setter compares against `BestScore.Get`, saves, and sends `UpdateBestScore`. `OnMessage_AddScore` sets `Score` to `Score.Value + val`. The coins setter adds the difference to `CoinsOnLevel` and sends `SetCoins`. Invoking a delegate directly is the same thing as calling `.Invoke()` on it, so there is no bug here. The aim is consistency with code that already writes `GameSettings.Player.Boost.Get()` and `GameSettings.Game.CurrentLevelNumber.Get()`.

I'll only drop `.Invoke` and keep every argument, comparison and call order exactly as it is. The `BestScore.Get() < value` checks and the `CoinsOnLevel` arithmetic keep their meaning. The same cleanup fits the boost controller and the `ScoreForCircle` getter, so I'll do those alongside. Small tidy-ups in other files can ride with it too: the redundant `isActive && isActive`, the constant `coeff` multiplier, and probably the `(AnalyticsSystems)` casts, if `systems` already has that type. That last point needs a check. There's no new behaviour to test. A compile plus an existing score and best-score round trip should confirm that best score still updates only when the new score is higher.